An adjustment whose header is already posted still accepts new detail lines: adding an item and saving goes through and stores the line. Saving a new line under a posted header should be refused with an "ADJ_NO Posted" message and nothing written, so posted adjustments stay unchanged.

In the panel's save path, _Entity.ATVT_CODE is set to "ADDNEW" and the very next statement tests whether it is not "ADDNEW". That condition can never be true. The block it guards builds a CriteriaRetrieve on ADJHDTMEntity and is probably where the header's posted state gets checked and the refusal raised, so that check never runs. I am flipping the test to equality so the header lookup runs on the add-new path. Deleting the condition altogether would also work, but keeping the equality test preserves the code's structure and makes the intent clear. I still need to look at what the block does for other activity codes before assuming nothing else depends on it.

The test should mark every ADJHDTM row with ODTP_STATUS 'C'. It then opens the screen, enters ADDNEW with item BOLT-10, and saves a quantity of 3 by moving to VIEW. It should check that "ADJ_NO Posted" is the only message and that ADJDTLM is still empty. The empty table is what proves the refusal came before any insert, not just a warning shown after the line was stored.